The pie chart control can crash while it redraws its slices. When an item has no realized container yet, for example while the chart is still loading or items are being virtualized, the redraw loop throws. Slices that do exist should redraw, and the rest should be skipped without error.

The loop walks every index of ItemContainerGenerator.Items. For each index it calls ContainerFromIndex and passes the result to VisualTreeHelper.GetChildrenCount. If the first visual child is a PiePiece, it calls InvalidateVisual on it. ContainerFromIndex returns null when no container has been generated for that item yet. GetChildrenCount does not accept a null reference and throws, so one missing container aborts the whole redraw. The existing comment already says that containers which don't qualify are passed over. A missing container should be treated the same way.

The smallest fix is to check for null before the child count, inside the same condition, so that && short-circuits. I'm keeping the repeated ContainerFromIndex calls instead of pulling them into a local, which keeps the change to a single condition. The repetition is harmless here because the calls probably return the same object within the loop. A test should drive the redraw while some items have no generated container. It should confirm that no exception is thrown and that the PiePiece children of realized containers are still invalidated.